Building a NodeSnapshot from an existing snapshot plus updated nodes also changes the source snapshot's node set, because both share one dictionary. Code holding the older snapshot then sees nodes it never had. The source snapshot should keep exactly the nodes it had before the merge.

The NodeSnapshot constructor that takes a source snapshot and updated nodes assigns source._nodes straight to _nodes, and the comment there admits the dictionary is shared. MergeNodes then writes into it, so the source ends up holding the merged set as well. Anyone keeping the earlier snapshot, for example to diff against it, gets a view that has quietly moved forward. The fix is to give the new snapshot its own copy, a new Dictionary built from source._nodes, before merging. This is a shallow copy: the UnisonNode objects are still shared, which is probably fine since updates arrive as new node instances, but I'll confirm MergeNodes never mutates existing nodes in place. The root selection is already non-mutating and needs no change.

In the existing ChangesSinceVersion test I'll keep a reference to the source snapshot and, after merging, assert that its node versions are still 1, 2, 3 and 4. That pins down that the merge no longer leaks into the source.